Zone sets whose Placemarks share a Style cannot be loaded for a power zone. When a zone KML has fewer Styles than Placemarks, for example two zones that both point at one Style through styleUrl, reading the file throws and the zones are never drawn. Even when the counts match, a Placemark can get the wrong colour if it names a Style other than the one at its own position. Each Placemark should take the colour of the Style its styleUrl names, so shared Styles work and colours are correct. Files without styleUrl references should behave as they do now.

ReadPowerZone walks the KML once. Each Style with a color element adds one entry to a colors list; if a Style has more than one color element, the last one replaces the first, so each such Style contributes exactly one colour. Each Placemark becomes a KmlObject. At the end, the i-th object's polygons get colors[i] for both FillColor and LineColor. That pairing by position is the cause of the problem: the code's own comment notes that colors[i] throws when there are fewer colours than Placemarks. That is exactly what happens when two Placemarks share one Style, and a styleUrl that names a different Style is ignored entirely.

The KML already says which Style each Placemark uses through its styleUrl element, so the fix is to resolve that reference. While reading a Style I will also record its argb in a dictionary keyed by "#" plus its id attribute, because local styleUrl values have the form "#id". While reading a Placemark I will capture the text of styleUrl and keep it in a list that runs parallel to kml.Objects. Then, when assigning colours, I use the named Style's colour when the lookup succeeds, and fall back to colors[i] otherwise. I could drop the positional list altogether, but files without styleUrl currently depend on it, and keeping it as the fallback leaves them unchanged.

Some edge cases are left open. A Placemark with no styleUrl, or one that points to an external file or to a StyleMap, gets no match and still falls back to its position. In that case it can still throw when there are too few Styles. A Style without an id is keyed as a bare "#", which no real styleUrl should name. A Style with no color element never enters the dictionary, so a Placemark that names it falls back as well. The doc comment and the inline comment need to describe the new rule.

For the test, the zone job scenario can rewrite the cached north_quarter_zones.kml so that the zone2 Style is removed and both Placemarks reference #zone1. Then, after the zone set is chosen, it should assert that the map reports 3 polygons, meaning the field boundary plus both zones. That shows loading no longer throws with a shared Style, and that the rest of the flow, adding and tapping a target in each zone, still works on top of it.